The code still calls the old ByteUtil and collection method names, like IsNullOrEmptyText and GetCount. The shared helper API has moved to new names, so these calls no longer build. SecurityKeyForm should use the renamed methods and behave exactly as before.

SecurityKeyForm uses two outdated names. The slot handling returns early when ByteUtil.IsNullOrEmptyText(serialNumber) holds. The key-selection loop runs while i is less than keys.GetCount(). The helper library renamed these to ByteUtil.IsNullOrEmpty and Size. Other files in the project are being moved over the same way: SubstringStartingAt becomes a Substring overload, Base64ToBytes becomes FromBase64, and Put becomes Write. This form only needs its two call sites changed. I am switching to the new names rather than adding old-named wrappers so that the codebase is left with one vocabulary.

The meaning has to stay the same. The early return should still fire for a null or empty serial number, assuming IsNullOrEmpty treats strings the same way IsNullOrEmptyText did; I still need to check that. The loop bound should still cover every element from index 0 up to the count, with no off-by-one. A test should pin down that slots with an empty serial number are skipped, and that every flagged key handle ends up in the selectable list with the same selected index as before.